One cash book test checks the stock of bread at the main location and at the safe. To do that it builds its own inline query against the store table. The test class already has a Stock helper, but that helper can only total an item across all locations. The per-location test should use the shared helper and not carry its own copy of the SQL.

Right now Stock(Item) runs SELECT IFNULL(SUM(Qtty), 0) FROM store WHERE GoodID = @item, which sums the item across every location. One test needs per-location figures, so it declares a local Func<long, double> with a near-copy of that query plus an ObjectID filter. It then asserts (-2.0, 2.0) for locations 1 and safe. That leaves two versions of the same SQL to keep in sync.

I'll give Stock an optional long? location that defaults to null and make the filter "(@loc IS NULL OR ObjectID = @loc)". Passing a null location then gives back the old all-locations sum, so existing callers keep their behaviour without any edits. I prefer this to adding a second helper, which would just move the duplication somewhere else. The one thing to check is that DbParam with a null value binds as SQL NULL, so that "@loc IS NULL" comes out true. If it doesn't, the callers that give no location would silently get 0. The bread test then calls Stock(bread, 1) and Stock(bread, safe), and its expectations stay exactly as they are.